Restoring a backup can fail in ways the program does not handle. Choosing an .mdb file that does not exist, or an old-format backup whose COMPANY table lacks a column the conversion expects (such as 傳真機號碼), throws an exception. The restore stops partway instead of showing a message, and for old backups the working database can be left replaced by the empty template. These failures should show the error text, in the same way for an .mdb and for an archive. They should leave the current database and its data unchanged, with no temporary files left behind.

In the .mdb branch of the restore, the code copies the chosen file to Tmp\PRSBBAK.MDB and then calls IsOldMdb. For a current-format file it copies the backup over the working database and adds the new fields. For an old-format file it saves the working database as PRSBNOW.MDB, replaces it with the PRSBTMP.MDB template and calls DataBaseTransfer. Only the final deletion of the temp files is inside a try. If the source file is missing, the first File.Copy throws and nothing catches it. The same is true for any throw from IsOldMdb, AddCodingField or DataBaseTransfer.

The more harmful case is inside DataBaseTransfer. It treats a non-empty string from InsertAllTable as a failure and rolls back by copying PRSBNOW.MDB back. But a row whose read or conversion throws, for example an old COMPANY table without 傳真機號碼, never returns a string. It skips the rollback, so the working database stays as the empty template. The archive path goes through the same DataBaseTransfer, so it probably has the same hole.

I don't want to rely only on an outer catch in the restore branch. That catch would report the error but skip the rollback. So I catch inside DataBaseTransfer, around the InsertAllTable call only, and turn the exception's message into strErrMsg. A thrown row then takes exactly the existing reported-error path, including the rollback and the message. That also makes the .mdb and archive cases give the same text. I'll update the comment in the archive branch to say the copy-back covers thrown errors too.

In the .mdb branch I wrap the whole sequence in a try whose catch shows err.Message through PRSB_LIB.ShowMessage. The existing silent try around the deletions stays nested inside it, so a failed delete still doesn't surface. One limit remains: a throw that escapes to the outer catch jumps past the deletions. For a missing source file nothing new has been copied into Tmp, so that case is probably harmless. Transfer errors are now absorbed inside DataBaseTransfer, so cleanup still runs on that path. Whether the archive branch already catches its own extraction and copy errors still needs a look, but the test's expectations suggest it reports through the same message function.

The test should restore three more files: a missing none.mdb, an old layout with 傳真 in place of 傳真機號碼, and the same old file packed as OLD.ARJ. Each should produce exactly one message. For the missing file it starts with "Could not find file". For the old layout it mentions 傳真機號碼, and the archive gives the identical text. After every attempt, COMPANY and PASSWORD should keep their earlier values, EMPLOYEE should stay empty, and no temp files should remain.